When a failed login (unknown card or wrong password) triggers a lockout, the "too many attempts" message hard-codes 5 minutes. If the lockout length ever changes, the message would tell staff the wrong wait. The message should always report the real lockout duration.

Both failure paths in the login form call Throttle.Failed, and when that call reports that it just started a lockout, they show L.T("login_too_many", 5). That covers the unknown-card branch, which counts against the shared "card" key, and the wrong-password branch, keyed by u.Id. The 5 is a second copy of the lockout length inside LoginThrottle, where LockFor is TimeSpan.FromMinutes(5). Nothing ties the two together, so editing LockFor alone would leave the message stating the old figure. The same "login_too_many" slot is filled elsewhere with the minutes left by Throttled. At the moment a lockout starts, the minutes left equal the whole lockout, so using the full duration is right here.

I'll expose the duration from LoginThrottle as a public integer constant and build LockFor from it. Both message calls will then read that constant. That way there is one source of truth, and I don't need to change Failed's return type to carry remaining time. The comment on the unknown-card branch needs updating so it no longer talks about a fixed 5. A test should check that a lockout-starting failure shows the same minutes value that LockFor uses.